Some sender calls report failure even when the server reports success. One check compares the server's success flag against lowercase "true", while others compare against "True". Whichever casing the server sends, some calls come back false. The success flag should be recognised whatever its casing, so results are reliable.

In this sender class, several methods read a `success` string from the server reply. Inside `lock (obje)` they set `result = true` only on an exact ordinal match. One method tests against "true" and the others against "True", so they cannot all be right for the same server. A server that sends "True" makes the first method fail. A server that sends "true" makes the later ones fail. The server-side tests being expanded for registration follow-up and profile edits probably exercise these paths, and they assert true.

I'll replace each equality with `String.Equals(success, "True", StringComparison.OrdinalIgnoreCase)`. That accepts either casing and, like the old comparison, returns false for null. I'm not going to parse to bool, because a malformed value should stay a plain false rather than need extra handling. Other comparisons of the same kind elsewhere in the file still need a look. A test should check that both "true" and "True" give true, and that null or other text gives false.